The tickets page no longer builds because the receipt document kind it uses for card-terminal vouchers has been renamed to a card kind. Searching tickets by the card voucher type and marking those rows "PX" in the ticket list must keep working. Other types keep their current filters and markers.

`PosTicketsPage` uses `ReceiptDocumentKind.PinpadVoucher` in two places. The type selector maps index 4 to it when a search runs, and the row builder uses it to pick the "PX" marker. The receipt document kinds are being consolidated, and card-terminal documents now use `ReceiptDocumentKind.Card`. The page still names a kind that probably no longer exists, so it fails to compile. I could reintroduce an alias or drop the voucher filter. An alias would keep the stale name in circulation. Dropping the filter removes a feature that cashiers use. So I point both places at `Card`.

The other branches stay as they are. Index 1 is Sale, index 2 is Cancellation, index 3 is AccountPayment, and any other index yields null. When no search runs, `loadedKind` is used. The markers keep their order: "**" for cancellations, "RP" for account payments, "PX" for card documents, and "SA" for everything else. The rest of the project's uses of the kind probably still need a check against the new names. A test should confirm three things: choosing type 4 passes `Card` to `ReadReceiptBrowser`, a `Card` document shows "PX", and an `AccountPayment` document still shows "RP".